When the chosen scheduling window fits only some of the selected patients, the clerk gets no chance to decide before anything is saved. The clerk should see a prompt saying how many of the chosen patients can be scheduled and asking whether to continue with those. Nothing should be saved unless the clerk agrees, so a partial schedule is never committed by accident.

When the clerk clicks btnScheduleSelected in the UnscheduledView, the scheduler tries to place every checked patient into the slots between the chosen start and end times. If the window is too short for all of them, the clerk should be asked first, and answering No must leave everything as it was. The test to pin this down opens group 1, checks all patients and a modality, and turns off ckbPrint. It picks a day that is after today, no earlier than 5 January 2027 to stay clear of the data's booked appointments, and not a Sunday, because room 1 opens Monday to Saturday. The window runs from 8:00 to 8:40 that day, so only some patients fit. The harness then answers No.

The assertions fix the exact wording: "The chosen parameters allow scheduling of 2 of the 5 chosen patients. Continue with scheduling the 2 patients?" This must be the only message shown, so no second confirmation or error appears. ugPatientList must still hold 5 rows, which shows no patient was saved and taken off the unscheduled list. I probably have to compute the full placement before writing anything and prompt only when the count placed is below the count chosen. I still need to check the Yes path saves exactly the placed patients.